Beds and storage furniture (safe, dresser, bookshelf) in the player's own room need to respond to taps. Right now the furniture tap code names the player's room inconsistently: this file checks ROOMIDS.PLAYER, while other parts of the player script use several other names for the same room. All of them should agree on one room id, so furniture interaction behaves the same everywhere.

Today the furniture tap handler only reacts to beds when insideRoomID equals ROOMIDS.PLAYER or ROOMIDS.NPC_ROOM. It only reacts to Safe, Dresser, Bookshelf and the like when insideRoomID equals ROOMIDS.PLAYER. Other partial files of PlayerBehaviourScript use PLAYER_ROOM, PLAYER_BEDROOM, LIVINGROOM, HOUSE and LIBRARY_MINERALS for what is probably the same room. So whether a check matches depends on which name it happens to use. The other files are moving to ROOMIDS.ROOM, so I'm using ROOM here too. I'd rather not add aliases for each old name, because that keeps the confusion alive and leaves checks that can quietly drift apart again. I still need to check that room entry actually assigns ROOM for the player's room, and that no other file in the class still compares against the old names.

The logic itself stays as it is. Beds still respond in both ROOM and NPC_ROOM. Tapping a bed while seated only stands the character up. Storage still responds only in ROOM, not in NPC_ROOM. A test should enter the player's room and tap a bed and a safe, and confirm both react. It should then confirm that in an NPC room the bed reacts but the safe does not.